Two problems appear when loading filtered data from the cache. Results come back in the wrong order when cache rows are missing, because the right join leaves the cache-side id null. The load also fails when no filter condition preparer is supplied. Results should always be ordered by id, and a missing condition should mean no filtering.

The query right-joins the cache table d onto the data set on the close-code column and then orders by d.{COLUMN_ID}. In a right join, rows that exist only in data have nulls on the d side. Those rows therefore get no meaningful position, and the ordering and any limit become unreliable. Ordering by data.{COLUMN_ID} uses the side that is always present, and it matches the ordering the surrounding code already uses.

Separately, conditionPreparer.Invoke is called with no null check. Callers that want no filter probably pass null, which throws. Instead of adding a branch around the whole block, I'll use a null-conditional call and fall back to an always-true "1 = 1" condition with an empty DbParameter array. The rest of the statement building then stays unchanged. Tests should cover two cases. First, partially cached rows come back in data id order, with the limit applied correctly. Second, a null preparer returns unfiltered results without throwing.